The binary file I/O class in GalleTra has clutter that makes it harder to read and maintain. The FileNotFoundException handler declares a local copy of the caught exception that is never used. Null is cast to FieldInfo before it is passed to FOperate. The return value of stream.Read is cast to int even though it is already an int. The project is being tidied file by file, and this class should be cleaned the same way. The cleanup must not change how objects, arrays, floats, doubles, longs or ints are read or written, and it must not change the false returned when a file is missing.

Right now the file-open path catches FileNotFoundException, calls ProjectData.SetProjectError, stores the exception in a local called caughtException that nothing reads, clears the project error and returns false boxed as an object. WriteClass, ReadClass and the per-element loop in the array branch all start with a FieldInfo variable set to (FieldInfo)null before passing it by ref to FOperate. The float, double, long and int read branches store the result of this.stream.Read in an int local num, with a redundant (int) cast.

None of this is wrong in behaviour. It is just noise. The fix is to drop the unused caughtException local, write the FieldInfo initialisers as plain null, and take the cast off the Read results. The variable's declared type already fixes the type of null. The Read return type is already int, so neither cast affects overload resolution or codegen. I'm keeping the num locals and the boxing casts such as (object)BitConverter.ToSingle, and I'm not touching the ProjectData calls. Those are separate decisions. Removing num, or acting on the ignored byte count, would be a behaviour question about short reads, which I don't want to mix into a cosmetic pass. Removing ProjectData would also change error-state semantics.

This lines up with the other list classes being tidied at the same time. There, typed null casts like (grwtyp[])null go away and the redundant null-conditional casts before WriteClass and ReadClass collapse to a direct assignment to object, so the calls into this class stay the same. For a check, a round trip still fits: write a record of each numeric type plus an array through WriteClass, read it back with ReadClass, and compare. Opening a missing file should still return false.